Clicking Start on the form does nothing useful. The three background workers never run, their progress bars stay empty, and the thread names meant for debugging are never assigned. Start should run all three workers, fill each bar, and report each thread by its name.

Form1 declares BackgroundThread1–3 and ThreadA–C but never creates any of them, so every one of these fields is Nothing. Form1_Load has no Handles clause, so it never fires: the thread names are never set, and whatever else it wires up never happens. Anything that later touches these fields, probably the Start button's handler, meets Nothing instead of a worker or thread.

I'll create the objects in the field declarations, passing worker IDs 1, 2 and 3 to MyUIUpdateThread and handing each Thread the matching worker's Work method. I'll also add Handles MyBase.Load. Building them in the field initializers means they exist once the constructor finishes, even before Load runs. VB runs field initializers in declaration order, so the workers must stay above the threads, because AddressOf BackgroundThread1.Work needs the worker to exist already.

A test should click Start, answer any message boxes, and check two things: all three bars reach 100, and the completion names come back as "First thread", "Second thread" and "Third thread".